Zooming misbehaves at the ends of the zoom list. Pressing Zoom In at the largest zoom level, or zooming from the fitted view when the image's fitted size is already beyond every listed level, runs past the end of the list and can fail. Zoom should stop at the top level, and zooming out from fit should pick the nearest lower level.

Zoom_In checks Zoom_ComboBox.SelectedIndex against Items.Count with <=, which is always true. From the last entry it therefore still steps forward to an index that does not exist. Get_Zoom_Index has the same off-by-one. It loops while Zoom_Index < Items.Count, increments first and then reads Items[Zoom_Index]. When the fitted Pixel_Ratio is not below any item's Tag, it reaches Items[Count] and goes out of range. I'll bound both with Count-1 so the highest index touched is the last item.

With that bound, Get_Zoom_Index probably returns 0 when no level lies above the fitted ratio. In Zoom_Out from the fit entry (index 0), the current Get_Zoom_Index()-1 would then give -1. So I'll treat 0 as "everything is below the fit" and select the last item, Items.Count-1, which is the largest level still under the fitted size. The Zoom_In fit branch probably also calls Get_Zoom_Index and should be checked for how it handles a 0 result. Tests should cover: Zoom In at the last level staying put, zooming from fit with a very large image, and Zoom Out from fit when no level exceeds the fitted ratio landing on the last entry.